When the timeline view uses a work-day scale, its cells jump from Friday to Monday. Appointments lying entirely inside the weekend still seem to get a box, squeezed somewhere near the gap, which is misleading because there is no cell for that time. What I want is simple. An appointment that falls wholly in skipped time should not be shown at all. One that spans the weekend should still draw from its point on Friday to its point on Monday.

The layout loop over `viewInfos` in the drawing code positions each appointment with `TimeToX(lefts, …)` for its start and end. It forces a minimum width with `Math.Max(…, left + 4)`, so every appointment gets a box. It never asks whether the appointment overlaps any cell in the row. On a work-day scale the cells skip Saturday and Sunday. A Saturday appointment therefore probably maps both ends to the same edge and still shows up as a four-pixel sliver. I'll skip a view info unless some cell of `row.Cells` intersects its interval with `IntersectsWithExcludingBounds`, or starts exactly at the appointment's start. That second check keeps zero-length appointments sitting on a cell boundary, which touch but do not intersect. This filter belongs in the layout step rather than in the data query, because only the row's cells know which time is skipped. Spanning appointments keep their existing `TimeToX` mapping, so no other change is needed for them.

The test adds a Friday-noon to Monday-noon trip and a one-hour Saturday appointment. It swaps the day scale for a `TimeScaleWorkDay` and checks four things. The first seven cells start on days 2 to 6, then 9 and 10. Only "Line trip" appears in the row. The trip's left edge is at the middle of cell 4 plus 1. Its right edge is at the middle of cell 5 minus 1.